In the invite-reward loop of ShopManager, a local variable named `num` holds how many invites count as sent toward each step. The name says nothing about what it holds, and `num` is also used across ShopManager for unrelated values. Give it a descriptive name so the progress label logic is easier to follow, with no change in behaviour.

For each entry in inviteRewardGotGo, the loop reads friendCount from dataInstance.inviteRewardSteps[i].num. It then sets the generic local `num` based on where the step sits relative to info.step. A step ahead of info.step gets 0. A step already passed gets friendCount. The current step gets dataInstance.inviteSendCount. The label then shows that value over friendCount followed by " Invite". Having `num` next to the `.num` field on the step data makes the two easy to confuse, which is a real risk when reading this code.

I'm renaming the local to `sent`, because it is the numerator of sent versus required. Sibling edits in other ShopManager parts give their `num` locals names such as `costume`, `charIndex` and `charCode`. The step data's `.num` field stays as it is, since renaming it would reach into the data type and its other users. This is purely a rename. The branches, the SetActive calls and the label text stay identical, so a test only needs to confirm the labels read the same for steps before, at and after info.step.